On the Report Source setup page, a record can be saved with no Type selected, and the same gap exists on other setup pages. The Type field should be mandatory, so users are warned before saving a report source without one.

The ReportSourcePage marks only Name and FileName as required. The Type field is built without the required flag, so nothing stops an empty Type from being saved. Simply turning the flag on for Type is not enough. The shared validation loop only checks required inputs that are a TextBox, or a ComboBox that has field.Items and a null SelectedValue. A combo with no Items list, which Type probably is here, would never be checked. So the base page's check also has to handle a ComboBox with null Items by calling IsValidRequired on it, just as it does for a TextBox.

Since I am changing that shared check, I also want to mark Type on MainStatusPage, FormType on FormPage and StaticControlType on the extra-data control type page as required. A test should show that saving with an empty Type combo is blocked with the label's warning, and that a ComboBox that has Items still goes through the SelectedValue path.